The reader's unit settings for focal length and subject distance do not work reliably. Pictures reached through `GetEXIFData(Bitmap)` come back in the default units whatever the reader is set to. The focal length conversion is computed from the subject distance, so it gives wrong numbers. A picture whose subject distance reads "Not Recorded" makes formatting throw.

Both values should come out in the chosen units on every path. The focal length should convert from its own number. A missing distance should stay "Not Recorded" while the focal length still converts. This matters because the property grid and callers show these strings directly.

Right now the `EXIFData` getter builds a fresh `EXIFInfo` and returns it. `GetEXIFData(Bitmap)` also returns a bare `new EXIFInfo(bmp)`. I need to check where `FormatEXIFInfo` is called from at present. In any case neither of these two paths calls it, so the unit settings never touch their results. I'll call `FormatEXIFInfo` in both before returning. The `Control` overload probably goes through `EXIFData`, but that still needs a look.

Inside `FormatEXIFInfo` there are two faults. First, it splits `SubjectDistance` on spaces, returns early if there are fewer than two words, and then calls `double.Parse` on the first word. "Not Recorded" has two words, so `Parse("Not")` throws. The early return also means a one-word distance skips the focal length conversion entirely. Second, the focal length cases all multiply `d`, the subject distance, instead of the focal length.

I'll drop the early return and use `double.TryParse` on the first word. The subject distance switch then runs only when a number is found, and otherwise leaves the text as it is. The focal length gets its own parse of the first word of `FocalLength` into `f`, guarded the same way. The two conversions then stand independently.

An empty focal length splits to a single empty string. `TryParse` fails on it, so the value stays empty, which matches the no-EXIF picture. The conversion factors and unit suffixes stay unchanged; only the input variable changes. Guarding an unbraced switch with an `if` is terse, but it keeps each conversion's structure intact.

Tests should run a full-EXIF picture through every `UnitTypes` value. For each one they should check both strings, for example "50 mm." becoming "0.05 m." and "2.5 m." becoming "8.2 ft.". They should also remove the subject distance tag (0x9206) from the bitmap. Then the distance should read "Not Recorded" while the focal length still converts. A no-EXIF picture should still yield empty values and "Not Recorded" without throwing.